In the answer tests, the two helpers that read back answers have names that do not say where the answers live. One returns the answers kept in the phone's offline store, the other asks the service for the logged-in user's selected answers. "Kept" and "Stored" read almost as synonyms, so assertions such as comparing stored answers or checking that kept answers are all sent are easy to misread. I want the helpers named after the side they read from, phone or service, so each assertion says plainly which copy it checks. Test behaviour should not change.

The test class has two static helpers. `Kept()` returns the `AnswerEntity` rows from `OfflineTests.Stored<AnswerEntity>()`, which is the local store on the phone. `Stored()` resolves `IServiceDataContext`, gets the layers service, and calls `GetSelectedAnswers` with a token from `AuthManager` for the three question ids `MultipleChoice`, `Photo` and `Open`. It blocks on that call with `Task.Run(...).Result`. Their doc comments already say "kept on the phone" and "the service holds", but the names do not carry that meaning into the assertions. Making it worse, `Stored()` sits next to a call to `OfflineTests.Stored<T>()`, which reads the phone side. So the word "stored" points at the phone in one place and the service in another.

The fix is a plain rename: `Kept` becomes `OnPhone` and `Stored` becomes `OnService`. These names fit the tests, some of which compare the two sides. A test submits answers, or fails to because of a 401 or a stopped service, and then checks that the phone marked them `Sent` and that the service has the expected `(QuestionId, Correct)` pairs. With the new names, a line like `Soon(() => OnPhone().All(a => a.Sent))` says exactly what it checks.

I considered other options. One is to keep the names and lean on the comments, but the comments do not show up at the call sites, which is where the confusion happens. Another is to name them after the types, something like `Entities` and `SelectedAnswers`, but the type names say less than the location does. A third is to inline the expressions, but that would repeat the long service call in several tests. Renaming is the smallest change that removes the ambiguity.

The local variable `var stored = OnService();` in the first test can keep its name. It is only used for the next two assertions, on `Correct` and on the photo `Url` prefix. I will leave it alone so the change stays a pure rename of the helpers. The doc comments can stay as they are, because they already match the new names.

Both helpers are `static` and private to this class, so the rename probably touches nothing outside this file. I still need to confirm that no other test file calls `Kept` or `Stored` from here. Every call site has to change: the sync test, the 401/offline test with its `Count(a => !a.Sent)` and the final service comparison, the answer-id and open-answer checks, and the two reset tests that assert `Empty`. `OfflineTests.Stored<T>()` belongs to another class and must not be renamed.

No new test is needed, because behaviour does not change. The existing assertions are the check: after the rename they must compile and pass exactly as before. That includes the timing-sensitive `Soon` waits on the `Sent` flags, which, as the comment says, are written after the call returns.